The home scene's back buttons for the store, inventory and equipment-upgrade screens sit directly under HomeUI instead of inside the panels that show them. They stay visible and tappable when their screen is dismissed. Each screen's controls should belong to its own panel.

Right now the scene builder puts _storeBack, _inventoryBack and _upgradeBack straight under HomeUI. It also dismisses the panels in a deferred step after creation. So a back button belongs to no panel, and it shows and responds whatever screen is up. I'm moving each back button under its own panel: StorePanel, InventoryPanel, EquipmentUpgradePanel. I'm also wiring the store and inventory tabs to their panels and giving the panel manager an initial panel, so the deferred dismiss step can go. I considered keeping the buttons flat and toggling them by hand in HomeUIController. That would duplicate what the panels already do.

The shop tests tap by path, so "HomeUI/_storeBack" becomes "StorePanel/_storeBack". The meta tests tapped _storeBack from home without opening the store. Once the button is hidden inside a dismissed panel, they need to open the store first and then go back. Notification checks should probably test the panel's IsShowing rather than whether its object is active. A test should confirm that the back button returns home from the store and inventory flows.